In the tile arrangers, the loop that gives each non-target tile a random distractor sound uses throwaway names like temp, temp2 and tempaas. From these names you cannot tell that the values are sound indices standing in for theSoundPlace1/theSoundPlace2, or that the array holds the tile's audio sources. Please rename them so the intent is readable. Behaviour should stay exactly as it is.

In Arrangerv2, every tile except the one at theTilePlace gets two random indices from Random.Range(1, 25). The code redraws both while the pair matches the target pair in either order, (theSoundPlace1, theSoundPlace2) or swapped. It then loads "BackupR/" plus each index into the first two AudioSource components on the tile. The logic is fine. The names temp, temp2 and tempaas just hide that these are sound indices and the tile's audio sources. I'll rename them to soundPlace1, soundPlace2 and tileAAS, which mirror theSoundPlace1/theSoundPlace2 and make the rejection condition read as a direct comparison. I'm only renaming locals: no restructuring, no change to the ranges or the swapped-pair check, and the Resources paths stay the same.

Arranger has the same pattern with a single temp drawn from Random.Range(1, 13) and compared against theSoundPlace. It should get the matching name, soundPlace, so the two classes stay consistent. The locals don't escape their loop bodies, so nothing else should need touching. There's no new behaviour to test. A quick check is enough: a compile, plus a play-through confirming that non-target tiles still never get the target sound, or the target pair in either order in Arrangerv2.